When the discard flag is set, only part of the queued combination orders get thrown away, so stale orders leak into the next pass. Also, every update to a known combination order resets its selection to the select-all state, losing the user's individual checkbox choices.

In the discard branch, the loop compares `cnt` against `ProxyQueue.Count` on every pass while `TryDequeue` shrinks the queue. The bound keeps dropping as the counter rises, so roughly half the entries survive. I'll read the count once into a local `total` at loop start, which keeps the existing `TryDequeue` style and drains exactly what was queued then. Entries added concurrently stay for the next pass, which is fine. A test should queue several items, set the flag, and check the queue is empty afterwards.

In normal handling, `IsSecected = is_skOrder_AllSelected` runs for every order, new or already known. I'll move it inside the branch that handles a first-seen `szCombOrderID`, so only new orders take the select-all default. For a known id, the record written to `mCombOrderSrc` then carries whatever `IsSecected` the incoming data has. Whether that matches the stored selection still needs a look. A test should also pin the selection staying put across an update.